The RowsOverload COM collection wrapper can only be cloned or walked with foreach. Callers cannot ask how many rows it holds or fetch one row directly by index or key. They need both, the same way other collections in this interop layer expose them.

Right now the RowsOverload class declares Clone and the DispId -4 enumerator, which the custom marshaler turns into an IEnumerator. Nothing maps the native collection's count or its default item accessor. The underlying COM type probably already has both, since sibling collections get the same slots: ObjectsOverload, TableMappingsOverload and ProfileTargets. I'll add a Count getter at DispId 1610743812, which is 0x60020004 and follows right after Clone's 0x60020003. I'll also add an indexer at DispId 0, the standard default-member slot. It returns a RowOverload and takes an object Index marshaled as a VARIANT, so both numeric and key lookups pass through.

Both members must be declared in the same vtable order on the interface and on the class. If the order differs, COM calls land on the wrong method. A test should check that Count matches the number of items foreach yields. It should also check that indexing returns a usable RowOverload.